The 022 models don't compile in this project. They name a number of RM server entity classes and server enums as member and parameter types that this project never declares. Some of their files also import server namespaces that don't exist here. I want the models to build without pulling in the server itself. Only the types the models actually name should exist, in the namespaces where the models expect them. The existing server entity stubs should follow the same rule: they should carry only members that code here names, and no unused ones.

The entity stub file in Pritatro.CommonCPS.Server.EntityModel holds server classes that travel in server events and other server contracts. Each one is marked Serializable and DataContract(IsReference = true). Its comment says the device programmer passes them on and reads none of their fields. LanguageSettingDesc is the exception to that spirit: it still declares LanguageName and LanguageID as data members. The 022 models reference further server types that have no declaration at all, such as the feature request and summary types, the PBB firmware, home set, application and certificate types, JobRequest, RelationshipMap and DBUpdate. They also name enums for locks, relations, DB upgrades and configuration saves. Some model files import Pritatro.Common.BaseModule, CommonLib, the Serializer namespace and the DBNodeModels namespaces, which probably aren't part of this project.

One option is to reference the real server assemblies, but that drags in a dependency the programmer doesn't need. Instead I'll declare each missing class as an empty stub in the same file, with the same attributes as its neighbours, so it fits the existing pattern and the event known types. I'll also reword the header comment to the rule that each type carries only the members code here names. The missing enums go into a new file in Pritatro.CommonCPS.Server.CommonDBConstants as empty Serializable enums, since no code here sets or reads their values. The unused using directives come out of the model files. I still need to confirm each of those files uses nothing from the dropped namespaces.

Under that rule, LanguageName and LanguageID have to go. I need to check that nothing in the project reads or sets them before removing them. Dropping data members changes the contract shape. DataContractSerializer probably skips unknown incoming elements, but I want to confirm that for these reference-tracked types. An empty enum can only hold its default or an unnamed numeric value, and a named value arriving from the wire may fail to deserialize. That's acceptable only while nothing here touches such members, which I should check.

A test should pin down that the 022 models compile against these declarations. It should also check that every stub's name and namespace matches what the models reference. Finally, a ClientEventEntry carrying a LanguageSettingDesc and one of the new stubs should round-trip through the data contract serializer without error.